Once an RTX module firmware update finishes, the timeout timer still restarts whenever the module sends anything. Late or stray messages can then fire a timeout after the update has completed. After the update ends, the timer should stay stopped whatever the module sends.

Right now SetTimeout stops the timer, sets the interval and starts it again, and ResetTimeout stops and restarts it to get the full interval back. Both run on activity from the RTX module, and neither checks whether the update is still in progress. So if the timer was stopped at the end of the update and the module then sends another message, one of these calls restarts it. A timeout can then fire after the update is already over. The fix belongs in these two helpers, not at each caller. I want both to return early when timeoutTimer.Enabled is false. That way a stopped timer stays stopped and nothing is restarted.

This guard assumes the timer is already running whenever a timeout is legitimately set or reset. The first start of the update therefore has to call timeoutTimer.Start directly, not SetTimeout. I still need to check that. A test should cover two cases. First, stop the timer as a finished update would, then feed module activity and confirm no timeout fires. Second, during an active update, confirm SetTimeout still changes the interval and ResetTimeout still restarts the countdown.